Debug log entries for client errors use different argument names for the same kind of short status tag. The War3 forward callback passes it as "reason", while the game overlay window passes it as "error". The tags should all land under one consistent field so error logs can be filtered and compared uniformly.

The War3 forward message callback rejects bad input in three places: a zero message pointer, a length that is not positive or is over 4094, and text that is null or whitespace. In each case it calls ClientDebugLog.WriteError with the event name "client-war3forward-callback-invalid" and passes a tag through the named argument reason. The overlay window reports its native-call failures the same way but names the argument error. The tag values are fixed short strings such as "empty-message" and "native-call-failed". They describe a state, not free-form error text, so the call sites should share one field name.

I'm standardizing on the state named argument at every call site. The event names and tag values stay the same, and so do the early returns and Close() calls. WriteError's signature probably needs to accept state, and any other callers that pass reason or error still need checking. A test should confirm that each invalid-input path logs its tag under state.